The Matlab-style `Poly` helper in the Prony code returns wrong coefficients once there are two or more roots. For roots 1, 2, 3 it should give 1, -6, 11, -6, just as MATLAB's `poly` does. It needs fixing in every overload, because the coefficient vector feeds the Prony analysis.

Each `Poly` overload works in place. It starts `poly` at 1 and, for each root `x[i]`, multiplies by (z − x[i]) with `poly[j] -= x[i] * poly[j - 1]`. The inner loop runs `j` upward from 1 to i + 1, so `poly[j - 1]` has already been overwritten for the current root by the time `poly[j]` uses it. With one root the result is right. From the second root on, each product with earlier coefficients uses new values where it needs old ones, and the higher coefficients come out wrong.

The fix is to run `j` downward from i + 1 to 1. Each `poly[j]` then reads `poly[j - 1]` before that slot is touched, so no scratch copy is needed. The same loop appears in the `double[]`, `IList<double>` and `IList<Complex>` overloads, and all three need the change. The test should check (z−1)(z−2)(z−3) against 1, −6, 11, −6 through each overload, comparing real parts for the complex one. Three roots is enough to hit the bad case.